The shared constant that names the Yammer migration node library is misspelled as `yammerSyncthLib`. It looks like a typo next to `plannerSyncLib`, so it is easy to mistype or miss when searching. It should be spelled consistently, and every caller should keep resolving the same "YammerMigration" library path.

In the controller, the Yammer library path comes from formatting `_nodeConfig.LibraryPath` with `Constant.yammerSyncthLib` and "index.js". That path is then used to run `getNetworksIdAndTokens` with the planner and tenant results. The value, "YammerMigration", is correct. Only the identifier is off: it has a stray "th" that breaks the pattern set by its neighbour `plannerSyncLib`. I want to rename it to `yammerSyncLib` rather than add an alias. Two names for one value would keep the confusing one alive, and a plain rename is safe because the value itself does not change.

Since the field is a public static on the Constant class, every reference has to move with it. The controller line here is one. I still need to search the project for any other use of `yammerSyncthLib` so nothing fails to compile. Runtime behaviour does not change. A check only needs to confirm that the resolved Yammer path still ends in the YammerMigration folder's index.js.